The holder settings dialog mishandles bad input. If a text box such as Aw holds something that is not a number, the parse error appears, but the write button still sends the holder's stored parameters to the probe, and the OK button still closes the dialog. A bad field should write nothing and keep the dialog open so it can be fixed. Separately, holder files that lack the optional battery-reference and correction-factor values are treated as out of range and reset to defaults, losing the holder's name and ID. The holder name also drops out when a setting is turned back into a row.

Right now getSettingsFromForm returns nothing. When a field fails to parse it catches the exception, shows ex.Message in a message box and returns, and the caller cannot tell that anything went wrong. The write handler goes straight on to rowToSetting(activeRow) and writeHolderParam, so the probe gets whatever the row held before. The OK path likewise lets the dialog close. I will have getSettingsFromForm return false after the message box and true otherwise. The message box stays where it is, so each caller only has to decide what to do next. On a failed write I also need to reset the cursor and the window title before returning early. On OK, setting DialogResult to None keeps the form open.

The load check in Params compares row.電池基準電圧 and row.補正係数 to 5.0 and 1.0 with no null check. An older or hand-written file that leaves those columns empty probably either throws from the typed accessor or fails the check, and so lands in the reset branch. That branch calls SetInitValue and saves, and the saved file most likely carries default identity rather than this holder's. I will skip those two comparisons when Is…Null() is true. In the reset branch I will put back holderName and holderID (taken from the row when there is one) before saving. settingToRow also leaves out HolderName, so a setting turned into a row comes back without its name. It should copy holderParam.holderName, and the comment that says the name is not stored has to change with it.

A parse failure can still leave earlier fields changed on an existing row. That is outside this fix, and I am not relying on it either way.

The first test fills Aw with "abc", presses the write button, and collects the captions of any message boxes. Exactly one should appear: the parse error, with an empty caption, and no write result after it. Pressing OK should then leave DialogResult at None. The second test adds a "0009" row with the optional columns left null and points channel 2's holder name at it. It checks that Aw stays 480 rather than being reset, that motorBaseVolt reads 5, and that the name survives settingToRow followed by rowToSetting. Afterwards it removes the row and restores the user settings in a finally block.